The "hide" flag field on our forms is declared as a decimal but named with the iInt prefix. That breaks the Hungarian-style convention the codebase uses, where the prefix states the type, so readers get misled. The name should match its decimal type consistently across every form that declares it.

In this form, iIntFlgOcultar is a private decimal initialised to 0. Tlb_Consultar_Click resets it to 0, then calls GuardarAncho and setOpcionConsultar(false). Elsewhere the codebase pairs prefixes with types: iBol for bool, iStr for string, and iInt for genuinely integral fields such as iIntModo (a byte) or iIntItem (an int). Putting iInt on a decimal is the odd one out. The obvious alternative is to change the field's type to int so the name becomes true. I'm not doing that. Other forms assign 0m and 1 to it, and some declare it as Decimal. Retyping would touch behaviour and any comparisons I haven't checked. Renaming to iDecFlgOcultar keeps the type and every value exactly as they are.

This is a pure rename, so it has to be applied everywhere the field is declared or assigned, and that spans many forms. The explanatory comment in Tlb_Consultar_Click mentions the field by name, so it needs updating too. If any reference is missed, the build fails, and that compile is the real check here. It's also worth a grep for the old name in strings or reflection, which probably don't exist. No behavioural test is needed beyond confirming that the forms still reset the flag and save column widths as before.